Malformed input makes the MES/XAdES parsing code throw exceptions instead of returning the error codes callers expect. A data object or signature with a missing or repeated Id makes the dictionary insert throw ArgumentException or ArgumentNullException. A signature with no Id in the XAdES input throws on the duplicate check. A data-object document with no ds:Object element throws a NullReferenceException. These are not XmlExceptions, so they reach the caller unhandled. Each case should come back as the matching MESError value, so callers can handle bad input the same way everywhere.

Today the reader pulls an Id attribute off each data object, signature object and dispatch data object and puts it straight into a dictionary with Add. The existing comments already admit the problem: Add throws ArgumentException on a duplicate key and ArgumentNullException on a null key. The local try/catch probably only covers XmlException, so these escape to the caller. The XAdES signature loop calls signatureObjects.ContainsKey(id) while id may still be null, which throws the same way. Later, SelectSingleNode("/ds:Object") can return null, and the next line reads currentDataObject.Attributes, which fails with a NullReferenceException.

I want to test for the bad state before the call that throws, rather than wrap Add in a broader catch. A broad catch could swallow unrelated bugs, and testing first lets me pick the error code for each case. For the three Add sites in the MES document, both a missing Id and a repeated Id return MESError.BadMESDocument. For the XAdES signature, a null id returns MESError.BadInputXades. A duplicate there still returns the existing SignatureObjectDuplicity, so the null check has to come before ContainsKey. A missing ds:Object returns MESError.BadInputDataObject before any attribute access. The caller surface does not change, because every return is an existing MESError value. Whether callers treat these codes correctly still needs a look.

Tests should cover each case. A data object without an Id, two data objects sharing an Id, the same two cases for signature objects and for dispatch data objects, a XAdES signature with no Id, and a data-object document with no root ds:Object. Each should return the expected code and throw nothing. A duplicate XAdES signature Id should still return SignatureObjectDuplicity.